On the race result screen, the "good shift" bonus ignores how many good shifts the player made. It is paid per perfect shift instead, so the line and the total are wrong whenever the two counts differ. The bonus should follow the player's good shifts.

In ResultRightStat, GetGoodShiftAmount multiplies singletonObj.NumberOfPerfectShifts by 1.2% of GetOtherEelementsReward. So the good-shift line repeats the perfect-shift count at a different rate. A race with three perfect shifts and no good ones still pays a good-shift bonus, and a race with only good shifts pays none. The Singleton already keeps NumberOfGoodShifts beside NumberOfPerfectShifts, so this is a wrong field, not missing data. The fix is to use NumberOfGoodShifts and keep the 0.012 rate and the int truncation. The comment's worked example also needs fixing: it names only "NumberOfPerfectShifts 3" for a 36 that really comes from three good shifts.

totalAmount is the sum of the four lines, so the total changes too. Whatever pays out from it probably does as well, which I should check. A test should give the two counts different values and check the good line on its own: three perfect and zero good shifts should give 0. It should also check the 1000+70+42+36 = 1148 case from the comment.